The test project has two identical copies of the generic helper that looks up a control by name on a form. One is a private static in the project-options tests and the other is a private static in the general forms tests. If the lookup ever changes, for example to give a clearer failure when a control is missing or renamed, both copies have to be found and edited together, and they can quietly drift apart. I want one shared helper that every form test uses. Test behaviour and assertions should stay exactly as they are.

ProjectOptionsTests defines a private static Find<T>(Form, string) constrained to Control. It calls form.Controls.Find(name, true), takes the first element and casts it to T. FormsTests has the same method with the same body and the same static modifier and default private access. The project-options tests use it to set cmbRevision, txtClock, cmbOptimizer and cmbPrintf, to tick chkAdvanced, to check that grpAdvanced becomes visible, and to click btnOK. The duplication most likely came from copying the helper when the options tests were written.

I will keep the copy in FormsTests, since that class is the general home for form tests, and make it internal static so other test classes in the same assembly can reach it. Then I delete the private copy in ProjectOptionsTests and qualify each call as FormsTests.Find<...>. A separate static helper class would be another option. It would need a new file and would give little extra for one method, so widening access on the existing method is the smallest change. Internal is enough because only this test assembly uses the helper, so public is not needed. The body stays the same. A missing control still makes the [0] index throw, and a wrong type still makes the cast throw, just as before. I have not changed that here.

I also need to check whether any other test class declares its own Find, and move it onto the shared one if so. FormsTests and ProjectOptionsTests appear to share the YAABStudio.Tests namespace, so no using directive should be needed. No new test is needed. The existing ones cover this: OptionsReachTheMakefile should still get DialogResult.OK and write the makefile, and the invalid-clock test should still see the message box and end with DialogResult.None. If they compile and pass unchanged, the refactor kept behaviour the same.